The terms view spells out the full `Models.Storable.Terms` type name in every handler that reads the grid selection (edit, copy, set as default, delete, selection changed) and in the list parameter of `RefreshDataGridTerms`. This is noisy and out of step with the cleanup under way across the other views, which refer to storable types by their short names. The terms code should name the type simply as `Terms`, with no change at all to how terms are edited, copied, deleted, set as default or shown in the grid.

Right now every place in this view that touches the selected terms casts `DataGridTerms.SelectedItem` or an entry of `SelectedItems` to `Models.Storable.Terms`. That covers the edit handler (before it takes the lock), the copy handler that passes the item to `TermHandler.Copy`, the handler that assigns `_dataCollection.IxriNoSettings.DefaultTerms`, the delete loop that removes each term from `TermsCollection` and sets `IsDeleted`, and the selection handler that updates the selected-count text. `RefreshDataGridTerms` also takes an optional `List<Models.Storable.Terms>`. None of this is wrong. It is just verbose, and it doesn't match the other views, which are switching to short names such as `Process`.

I'll write the type as plain `Terms` in all of those spots. I'm not touching the `Models` namespace alias itself, because other code probably still uses it for things like `Models.Storable` members that aren't aliased. This keeps the edit purely a matter of naming. `Terms` has to resolve to the storable class in this file. It may already be in scope through an existing using directive. If it isn't, I need to add an alias for it the same way the process views alias `Process`. Either way I need to check.

The main risk is name resolution. If this class or one of its bases has a member called `Terms`, or another imported namespace also defines a `Terms` type, the short name could bind to the wrong thing or become ambiguous. Then the casts and the list parameter would either fail to compile or, worse, mean something else. I'll confirm that nothing else named `Terms` is in scope here. Callers of `RefreshDataGridTerms` should be unaffected, since the element type is the same class under a shorter name. The same holds for callers that pass `null` to get the whole collection.

The build is the main check. Beyond that, a test should pin down that behaviour is identical. Copying the selected terms still adds a copy and refreshes the grid. Setting the default still stores the selected object on `DefaultTerms`. Deleting several selected rows still marks each one `IsDeleted` and removes it from `TermsCollection`. Calling the refresh with and without a list still rebuilds the grid with the sort and selection kept.